Clicking Save on the end menu captures the score screen into a Scores folder under the working directory, but if that folder does not exist yet there is nowhere for the capture to go. Saving should work on a fresh install, and the menu test should prove it.

The end menu builds a file name from DateTime.Now.Ticks and hands a path under Directory.GetCurrentDirectory() plus "/Scores/" to ScreenCapture.CaptureScreenshot without ever creating the folder. The menu test hides this. It counts the files that already exist, tolerates a folder left over from earlier runs, and picks the newest file by creation time. So it only passes where a Scores folder already exists. I'll have the menu call Directory.CreateDirectory on the Scores path right before capturing. That call does nothing if the folder is already there, so no existence check is needed around it.

The test then needs to start from a clean state. It deletes the Scores folder recursively if it exists, clicks Save, runs the host for 0.6 seconds, and uses Assert.Single on the folder's files. That pins down two things: the folder is created, and exactly one capture is written. It keeps the check of the PNG signature bytes and deletes the file afterwards. This also removes the fragile ordering by creation time.